Several Steam guard checks in AchievementManager use booleans named as if they mean "valid" when they actually hold true for an invalid client. One spot even needs a comment apologizing for the reversed name. The names should say what they mean, so the early-return guards read correctly and nobody later "fixes" the logic the wrong way.

Right now three methods compute Facepunch.Steamworks.Client.Instance.IsValid == false and store it in steamIsValid (twice) or statsIsValid (in PutServerAchievementData). Each then returns early after logging "Steam client instance is not valid!" when the flag is true. The behavior is correct, but the names say the opposite of the value. The first site carries a comment admitting this, and that is a warning sign that someone could flip the condition or the expression to "fix" it and break the guard.

I'll rename the locals to steamInvalid and statsInvalid and drop the apologetic comment. I'm not changing the expression to a positive IsValid check with a negated if. That would mean touching the logic, and keeping the expression identical makes this a pure rename with no behavioral risk. The guard conditions, log messages and early returns all stay as they are. The variables are method-local, so no other code has to change. There's little to test beyond confirming that the guards still log and return when the client is invalid and proceed when it's valid.